Several of the chart-data programs in this project, the ones that count projects by state and build the monthly label series, are full of casts that convert values to the type they already have. Examples are int counters cast back to int after an increment, a day count cast to int before it is passed to DAdd, and DateTime.MinValue cast to DateTime. These casts make the code harder to read and get flagged as redundant. They should go, across all the affected programs. Compiled behaviour must stay the same, and so must the chart JSON.

The procedure builds one label per month. It works out the days left in the current month into AV42Dias, which is cast to short, and then moves AV41Fecha forward with DateTimeUtil.DAdd, passing (int)(AV42Dias). Later it counts finished and cancelled projects with lines such as AV15ContadorFinalizados = (int)(AV15ContadorFinalizados+1). For each label it loads AV12Contador with the sum of an SDT counter property and its running "Ant" total before calling S151, except for the finalized and cancelled counts, which use the property alone. The collection indexes AV71GXV1, AV72GXV2 and AV73GXV3 step forward the same way, and initialize sets A28ProyFchSol to (DateTime)(DateTime.MinValue). None of these casts changes a value. They only restate the target type.

Only casts that C# treats as identity or as implicit widening can go. The plain int cast on AV42Dias is implicit widening: a short converts to int on its own, so DAdd receives the same argument. Incrementing an int gives an int, so wrapping it in (int) does nothing. For the AV12Contador assignments, the operands are probably short properties and short "Ant" accumulators, and C# promotes short+short to int. That makes the sum an int, which fits an int AV12Contador with no cast. I still need to check the declared types of AV12Contador and each gxTpr_Nrocontador* property. If any operand is long or decimal, the cast is a real narrowing, and dropping it would break the build rather than just tidy it.

The casts in the other direction stay. Lines such as AV57ContadorIdeaConceptoAnt = (short)(AV57ContadorIdeaConceptoAnt + ...) and the assignment of AV13ContadorCancelado into gxTpr_Contadorcancelado through (short) are narrowing. Without them the code does not compile, and they are the points where the values are deliberately truncated. Removing every cast in one sweep would be the simpler rule, but it is wrong here. The rule is to remove a cast only when the operand already has the target type or widens to it implicitly.

The same pattern appears in the sibling programs. They have the same DAdd day-count cast, the same counter and GXV increments, a long cast on gxTpr_Codigoetiqueta, an int AV16Contador sum, the Ant_FechIni and Ant_FechFin initializers, and an AV25Total sum. I will apply the same rule to each of them. The long cast is only redundant if AV13CodigoEtiqueta is already long or an integer type that widens to long, which I need to confirm. I also need to check that no removed cast was selecting an overload. DAdd, for example, might have both int and double overloads, and a short argument would resolve to int either way.

Overflow is the edge case to keep in mind. The removed int casts sat on int arithmetic, so wrapping behaviour does not change. In the default unchecked context, int+int already wraps exactly as it did with the cast. The short accumulators still truncate where they did before, because their casts are kept.

The build is the main check. Any cast that was not really redundant becomes a compile error, so a clean build confirms the type analysis. After that, a regression test should run the procedure for a fixed date range and project set. It should assert that the label sequence still steps month by month from the first of each month, and that the per-state counts feed the divisoria values. It should also assert that the serialized sdt_dato_grafico JSON matches the output from before the cleanup byte for byte, including the finalized and cancelled totals.